The app install status vocabulary has drifted. Several states go by more than one name, and some names are unclear: an update in progress, a removed app, a failed install, a paused download and an active download. The catalog entitlement checks in this file and the related logic elsewhere use these names inconsistently. We want one clear name per state, used the same way everywhere. Then the install, update, uninstall and in-progress checks are easy to read and cannot quietly disagree about which state they mean.

This file has several computed checks on `Status`. The first is gated on `!DesiredStateManagement` and accepts Installed, Updated or UpdateInProgress. A second is gated on `SubType == "INTERNAL"` and accepts the same three states. A third is gated on `!IsMdmApprovalRequired` and accepts Deleted, Unknown, NotInstalled, Failed, the two scheduled states and UpdateFailed. The last is an in-progress check that lists DownloadPaused and Download, and it already lists `Updating` next to AwaitingPlanUpdate. So the enum probably carries two spellings for the update-in-progress state, plus loose names for removed, failed, paused and downloading. I want each check to refer to one name per state: `Updating`, `Removed`, `InstallFailed`, `Paused` and `Downloading`. I am not adding aliases, because aliases are what let the checks diverge.

The edge case I have to think through is `Updating`. After the rename it satisfies the installed-style checks and also the in-progress check. Whether UpdateInProgress and Updating were truly the same underlying value still needs a look. If they were distinct, then an app reported as updating now counts as installed in the first two properties, and that shift should be deliberate. I also need to check how `Status` is persisted and deserialized. If stored data or server payloads use the old member names, they need a mapping, or old values will fall through to a default.

Other code has to follow. This includes the installation-completed check, the step-status mapper that currently yields Failed, WaitingToInstall and CancelRequested, and the entitlement monitor's uppercase constants. Tests should cover every status against each of these properties, especially `Updating`, `Removed`, `InstallFailed`, `Paused` and `Downloading`. They should also confirm that the MDM-approval and desired-state gates still override the status.